The context-menu and clear-data handlers for the results grid contain dead code: locals that are never read, a visibility flag that is set twice, and an empty else block. These clutter the code and raise compiler warnings. The cleanup should change no behaviour.

In the handler that builds the context menu, index_row is taken from the single selected cell but never used. Only headerTex drives which items show. ReloadRow.Visible is assigned true twice in a row, and the multi-selection branch ends with an empty else that does nothing. In ClearData_Click, a local holding SelectedCells is assigned and then ignored, because the loop reads dataGridView1.SelectedCells directly. Each of these is dead code. I am deleting them rather than wiring them in, because nothing in the logic needs the row index at that point.

The same kind of sweep is going through the other forms: unused row and column indices, empty else branches, and redundant initialise-then-assign pairs. This file should match them. Reading a property has no side effect, so dropping those reads is safe. There is no new behaviour to test. I will check that the build no longer warns about these locals, and that the menu items are still visible for single and multiple selections.